The app's numeric settings from main.xml, such as the rank and price post pauses, queue timings and pool sizes, are read through one config singleton, while logging and thread-pool creation go through a separate XmlConfigHelper. Having two config entry points means it is easy to read settings from an instance that was never loaded. All configuration reading, logging and pool setup should go through the single XmlConfigHelper. Behaviour should stay the same.

In this view, the rank and price paths read their pauses from XmlHelper.GetInstance(). The price path and the Sougou notifier path read IPricePostTime, and the rank path reads IRankPostTime. Nearby code elsewhere already calls XmlConfigHelper for WriteLog and for creating the main, rank and price pools. So one run touches two singletons. XmlHelper's LoadConfig has to be called on its own, because its GetInstance only builds the object. A value read from a helper that was not loaded probably just falls back to its field defaults, and that is hard to spot.

Adding forwarding calls would keep both classes alive. I would rather make the settings holder the one XmlConfigHelper: rename the class in TelteTor.Helper and move WriteLog and the CreateMainPool, CreateRankPool and CreatePricePool methods into it. Then each call site only needs its type name changed. In this file that is the four reads of IPricePostTime and IRankPostTime. The timer setup around them, BAdjustPrice and the pool assignments stay as they are.

Everything else has to follow. Every other XmlHelper caller needs the same change, including the queue readers, the timers and the fail-count check. InitAjaxThreadPool must call LoadConfig on the merged instance before it creates the pools. Any file that still imports the older TelteTor.Xml namespace probably needs that using directive removed, or the two same-named classes become ambiguous. That older class probably has to go as well, which I still need to check. A test should confirm that values from main.xml reach the post-time reads, that a post time of 0 skips the sleep, that the pools get the configured maximum thread counts, and that WriteLog writes only when the log setting is 1.